This view's code-behind imports many namespaces it never uses, including service, configuration and planning request/response namespaces. That noise hides what the page really depends on and couples it to namespaces it has no need for. Only the imports the view actually uses should remain.

The file opens with a long block of using directives. Several of them look unused here: StaffApp.Core.Servicies and its Interfaces namespace, StaffApp.Core.Configuration, the DataTransferObjects Models namespace, the planning Requests and Responses namespaces, and the static import of PlanningViewModel. The view probably accumulated them through copy-paste or past refactors. I keep Helpers, ViewModels, Xamarin.Forms, the shared Enums, both Syncfusion namespaces and Custom, because the page probably still uses types from each. Similar leftover imports are being trimmed in other files too.

Before removing a namespace I check for anything that resolves through it without being named. The static PlanningViewModel import exposes nested types and static members by their short names. A removed namespace could also supply extension methods. Losing either should cause a compile error, not a silent change, unless overload resolution quietly switches to another extension. So the check is that the project still builds and no call binds to a different overload. Runtime behaviour should not change at all.